The three boss enemies (the cane boss, the piggy boss and the rhino boss) each carry their own copy of the same boss rules: attack interval and level scaling, boss status, the attack-sign timing, the guards on attacks and heavy shots, TNT acting like a heavy shot, and the animation bookkeeping for strikes, knock-backs and death. Any fix to one boss has to be repeated by hand in the others, and they can drift apart. I want the bosses to share one implementation of these rules, with each keeping only its own animations and behaviour, and no change in how they play.

Right now CaneBossEnemy derives straight from Enemy and defines everything itself. It has attackInterval and minAttackInterval, currentAttackInterval, IsBoss returning true, and SetLevel, which cuts a second per level and adds half the armor again per level. OnEnable calls Run. SetProgressAnimationSpeed sets the speed of "run" and "wildrun" unless k is zero or below. Its Hit override returns early when the boss is harmless or an animation is playing. GotHeavyShot returns early when he is dead. GotKilledByTNT forwards to GotHeavyShot. PiggyBossEnemy and RhinoBossEnemy repeat nearly every one of these lines, down to the comments. Apart from the cane's "wildrun" clip, the only real difference is that the piggy lowers minAttackInterval to 3, because broken layers also speed him up.

Inside Do, each boss goes through the same steps. It deactivates the attack sign and plays the lowercased enum name, at ProgressK speed when running and at 1 otherwise. An attack plays a random attack clip, marks animationPlaying, schedules the strike at a fraction of the clip and calls AnimationWillFinishIn. A heavy-shot reaction plays a mask-break clip, marks animationPlaying, sets progress and finishes. A death plays a death clip, sets progress to 0 and clears IsAlive. The attack timing in UpdateEnemy is also repeated: the sign comes up past 0.9 of the scene, enemyAttackAlertTime ahead, and the attack fires once the interval has passed. The piggy's ReachedToDestitnationAutoPilot strategy switch is probably shared with the others too.

I'll pull this into an abstract BossEnemy between Enemy and the bosses. It takes the fields, IsBoss, SetLevel, OnEnable, TNT handling, and the guarded Hit and GotHeavyShot. Those two call abstract Attack and Stagger hooks, so no boss can skip a guard. The attack timing becomes AttackDue(signPos), which returns true and resets lastAttackTime when an attack is due. Small helpers named Play, Swing, KnockBack, Fall and CatchUp will hold the per-animation steps. I prefer hooks over having each boss override Hit and call base, which is the pattern the code uses today. With that pattern the guard lives in every boss and is easy to forget.

For the cane boss, Do becomes thin. Its cane strikes call Swing at half the clip with Strike. GotHeavyShot1 and LetGoOfCart release the cart and then knock back to 0.5 or to 0. LetGoOfCart goes to 0 because, letting go, he is left standing behind. GotHeavyShot2 releases the cart and falls. OnEnable still resets bladeOut before calling base. The "wildrun" clip has to keep pace, so SetProgressAnimationSpeed calls base for "run" and then SetClipSpeed for "wildrun". A k of zero or below must still leave the speeds alone. His grab logic stays in his own UpdateEnemy, and I'll move the "twice as often" note into the grabbing comment. He then calls AttackDue(0.9f) and Hit. Die stays his own.

Piggy and rhino must change in the same pass. For the piggy, I plan to set minAttackInterval to 3 in a constructor. The default of 3 only holds as long as no value serialized on a prefab overrides it, so that is worth a look.

Tests should pin down the shared rules. SetLevel shortens the interval without going below the minimum, and it scales the armor. Hit does nothing while harmless or mid-animation. A heavy shot on a dead boss is ignored, and TNT acts as a heavy shot. For the cane boss, a strike lands at half the clip. Letting go of the cart leaves him at progress 0, and a first heavy shot leaves him at 0.5. The "wildrun" clip still follows the progress speed.